When the program hits an unexpected exception, the error box cannot get the user to a support bundle. Nothing gathers logs and settings that the user could send to support. The error box should offer the support bundle, and answering Yes should open it in a window of its own. While that window is open, file logging should write to a log named after the program in the product's log directory. The bundle should also carry the product's registry settings. This matters because crashes in the field are hard to diagnose without that information.

Startup currently builds the main form, points ShowMessage.OwnerForm at it, initialises TSingleton, and raises Started. Beyond that, nothing connects TBaseLogMessage to the application. It has no log file path or name, no hook that answers whether a support bundle is active, and no callback to open one. So the exception handling in TLogMessage.HandleException probably has nothing to offer, or nothing to act on when the user accepts.

I plan to do the wiring here, right after TSingleton.InitSingleton, because this is where vForm exists and can act as owner. I set LogFilePath from TBaseCommon.GetLogDirectory(), and set LogFileName from the executable name without its extension plus ".log". I register a support-info handler with TSupport that writes Registry.txt through ucSupportBundle.WriteRegistry. It reads the product's key under HKCU Software\Quest Software plus TBaseCommon.SQLOPTIMIZER. I still need to check what WriteRegistry does when OpenSubKey returns null because the key is missing. For the window, I keep one captured Form variable instead of making a new form per error. IsSupportBundleON reports whether that form is non-null and not disposed. OnOpenSupport builds the form only when it is absent or disposed, hooks the bundle's OnClose to the form's Close, calls LoadInfo, shows it owned by vForm, and always activates it. That way, repeated errors bring the existing window forward instead of stacking new ones.

A test should raise an exception through HandleException on the UI thread and wait for a visible frmMessageDialog. It should then click the Yes button, wait for an open form that contains a ucSupportBundle, assert that IsSupportBundleON() is true, and finally close that form.